Three error messages in the updater build their text with a redundant parenthesised sub-expression, ("\n" + ex.Message). These are the messages for a failed file delete, a failed file copy and a failed INI change. The extra parentheses change nothing at runtime, but they make the concatenation read unevenly next to the surrounding code. Tidy these messages so they read plainly, and keep the displayed text exactly as it is now.

Right now the delete, copy and INI-change catch blocks each call DispInfo with a string. The tail of each string is wrapped as ("\n" + ex.Message). Every operand is already a string, so the parentheses only group two pieces that string concatenation would join in the same order anyway. The copy and INI messages already spell the separator as a separate "\n" literal before the path. The delete message folds it into the first literal instead. The grouped tail is the only odd part, and it probably came from an earlier edit. It makes a reader stop and wonder whether the grouping matters, and it doesn't.

I'll drop the parentheses in all three places and leave every literal and the order of pieces untouched. That way the output of DispInfo stays byte-for-byte the same. I could go further and switch to string interpolation or string.Format, but that would touch more than the inconsistency and risk subtle differences in the Japanese half-width text. Simple concatenation fits the style of the neighbouring LogInfo calls. No other code has to change. A check should confirm that each message still reads as a header, a newline, the path, a newline, then the exception message.